The invoicing code now has to talk to an external invoicing web service, and the shared helpers class has nothing to support that. Callers need a common way to tell whether the access details for the service are complete, to get the service address and the credentials to use, and to make sure HTTPS calls use TLS 1.2 or later. They also need money values rounded the way invoices expect, with halves going up rather than to even, readable text for enum values, and large lists sent in fixed-size batches. Without shared helpers, each caller would repeat this logic.

Today the helpers class only has small utilities such as IsNumeric and TryLong. The code that calls the external service, probably in other files changing alongside this one, needs an AcessoServico object from Faturacao.ExternalServices.Domain. I want one place that answers whether it can be used. TemDadosAcesso returns false for a null object or an empty WsUrl or Nif. I leave Secret out of that test, as in this design the NIF and URL are what identify the target. CheckURLParaFaturar simply returns WsUrl for now. Keeping it as its own method gives a single place to change if the address rule changes later. CheckBasicAuth builds a RestSharp HttpBasicAuthenticator from Nif and Secret, so callers never put the credentials together themselves.

For rounding I use Math.Round with MidpointRounding.AwayFromZero. The .NET default rounds halves to even, which does not match how invoice totals are expected to round. CheckTLS ORs Tls12 and Tls13 into ServicePointManager.SecurityProtocol instead of overwriting it, so any protocols already enabled stay on. The Tls13 member depends on the target framework, and that still needs a look. GetEnumDescription reads the DescriptionAttribute from the enum field. If no field matches, for example a combined flags value, GetField returns null, so I check for null and fall back to ToString(). GetSplittedList yields batches with GetRange. A size of zero would never advance the loop, so callers must pass a positive size. A guard might be worth adding.

Tests should check the following. Arredonda(2.5, 0) gives 3 and Arredonda(-2.5, 0) gives -3. TemDadosAcesso returns false for null and for an empty URL or NIF. Five items split by two give batches of 2, 2 and 1, and an empty list gives no batches. An enum value with a Description returns that text, and one without returns its name.